The translation postfix that swaps LoLItems English text for Chinese uses cryptic double-underscore parameter names for the language object, the token and the result string. That makes the logic hard to follow and easy to misread when the translation or warning rules need updating. The parameters should have plain, descriptive names, with no change to what gets translated, when warnings are logged, or how failures are reported.

LanguagePostfix runs after a language lookup. It returns early unless Chinese is on, the language is non-null and named "zh-CN", and the token is in activeTokens. Otherwise it takes the English text, from RoR2.Language.english when that exists and differs from the current language, else from the incoming result. It runs Translation.Translate and overwrites the result only when the text changed. When the text stays English with no CJK characters, differs from the token, and fewer than 100 tokens have been warned, it logs a one-time warning. Exceptions log a one-time "Translation skipped" message. The trouble is only the names: __instance, __0 and __result tell a reader nothing about the roles, and __0 appears in about ten places. I'll rename them to language, token and result, keep result as ref, and leave every condition, string and regex unchanged.

The risk is how this method gets attached. If Harmony binds these arguments by name, then __instance, __0 and __result carry meaning, and plain names would stop them being filled, so the language check would probably always fail. Before renaming I need to check the registration code. The rename is sound only if the hook passes values by position or a wrapper calls the method directly. If it doesn't, the registration has to change too. A test should confirm that a zh-CN lookup for an active token still returns the Chinese text after the rename.